Three lobby problems need fixing. When the lobby server refuses a request, such as a start with inactive players or players without units, the player sees no error popup. Changing a game's settings mid-lobby tells matchmaking the game has started, while a real start does not, so the list shows the wrong games. And a joining player can get the lobby state before the game settings its lobby view reads. Refusals should appear as errors, games should leave the list when they start, and joiners should see correct settings.

When handling a client message throws a LobbyException, the catch builds a LobbyMessage carrying only the exception text and broadcasts it to that client. No networkingFunction is set, so the client probably can't tell it is an error and shows no popup. I'll set it to NETWORK_FUNCTIONS.ERROR. A test can then click start with no team and read the error popup text "Inactive players in lobby or not all players have units."

SendGameStartedMessageToServer is called in the settings-change branch, right after SendFreshLobbyState and SendGameSettingsToMatchmakingServer. So an ordinary settings edit reports a start to matchmaking, while the actual start, where gameStartTimer is set to 4000 for the four-second countdown, reports nothing. I'll move the call to where the countdown begins. The settings path keeps sending the new settings to matchmaking. A test should check that the game stays listed after a settings change and drops off the list once the countdown starts.

On join, the handler names the client and adds it to the lobby, then sends SEND_GAME_SETTINGS with the stamped gameSettings and hexGridData. If AddClientToLobby pushes lobby state, which seems likely, the client renders its lobby before it has the settings. I'll send the settings first, then call SetClientName and AddClientToLobby. The earlier refusal checks still return before either happens. A refused password should still send nothing, and a joiner's view should reflect flags such as classUnique from the start.